The menu drawing code is harder to read than it needs to be. Every menu screen repeats an explicit float conversion when it halves the screen size, which adds clutter and suggests a conversion matters when it does not. The help screen also names its entry width with a cryptic variable that says nothing about what it controls. I want these spots tidied so the code reads cleanly and the help-screen width has a name that says it is the width of each help entry. Menus must look and behave exactly as they do now.

Every menu method in MenuManager, from Menu_Main through Menu_Host, Menu_Lobby, Menu_Join, the small dialogs, Menu_Help, Menu_Training and Menu_Login, works out the screen centre. Each one writes (float)Screen.width / 2f and (float)Screen.height / 2f, then uses Mathf.Round to place a fixed-size backdrop around that centre. The cast is redundant. Dividing an int by the float literal 2f already promotes the int to float before dividing, so the explicit conversion changes nothing about the result. It only makes about fifteen nearly identical blocks noisier, and a reader may think an integer division is being avoided on purpose when it never could happen.

The second issue is in Menu_Help. Its local helportcwidth holds 397, the width given to every GUILayout.Box in the help scroll view, and the scroll view's MaxWidth is that value plus 25 to leave room for the vertical scrollbar, as the comment above it explains. The name is unclear and does not match what the comment describes. I'll rename it helpEntryWidth, which says what it is: the width of each help entry. It is a local, so the rename only touches that method: the declaration, the MaxWidth call and each Box call.

I'm deliberately keeping the scope small. I could pull the repeated centre and Mathf.Round logic into a shared helper, since almost every method does the same thing with different backdrop sizes. That would be a bigger structural change, it would touch every menu's layout path, and it is not what's being asked. The goal here is readability with no behaviour change, and stripping the casts keeps each method's shape intact while making it easier to read. Likewise I'll leave the rest of each method alone, including Menu_Join's integer literals 436 / 2f and 331 / 2f. Those already rely on the same promotion rule, so they are consistent with the cleaned-up form.

Edge cases are few. Because the int-to-float conversion happens either way, the value fed to Mathf.Round is the same bit pattern before and after, so rounding and pixel placement can't shift. The worked example in Menu_Main's comment still holds: at a width of 1024 the centre is 512, minus 216.5 gives 295.5, which rounds to 296. Odd screen sizes, where halving gives a .5, behave identically too, because the cast never affected whether a fraction survived. The only thing that would change the result is dropping the f from 2f, which I'm not doing.

Nothing outside this file should need to change. The centre variables are locals in each method, and so is the help width. The Menu_ methods keep their names, visibility and signatures. I'll still search the project for helportcwidth to be sure nothing else uses that spelling, though as a method local it shouldn't appear elsewhere.

For verification, the thing to pin down is that layout is unchanged. A check that computes left and top for each menu at a few resolutions, including odd widths and heights and the 1024 case from the comment, should give the same values as before. A quick look at the help screen should confirm the entries are still 397 wide and the scroll view still has its 25-pixel margin for the scrollbar. A compile is the main guard against a missed rename.